Two test classes each copy the container setup that Program.Main performs: the same ZContext and the same singleton registrations for SettingsBag, ILogger, InstrumentManager and MidiSynthPlayer. If the copies drift apart, the tests stop matching the real wiring and one class can pass while the other fails. The setup should be defined once and shared by both test classes.

Right now the MidiSynthTests constructor builds a ZContext and calls ObjectFactory.Initialize with the registrations Program.Main uses. DorvoLorSaTests does the same thing in its own constructor, and it also keeps the context in _context, probably so it can be disposed later. Each copy carries its own comment pointing back to Program.Main. I'm pulling that block into an internal static InitializeAsMain on MidiSynthTests that returns the ZContext. That way the SA tests can still assign _context, and the midi tests can ignore the return value. I'm putting it on the existing class rather than in a new helper type because it is small and the midi tests are already where it lives. Everything else in each constructor stays in place: the log subscription, fetching the player, and the temp folder. Only the container block moves.

Once the SA tests stop registering MidiSynthPlayer themselves, their using MidiSynth can go. While I'm in that file, FirstPrice and the new-window test both repeat the trade, sleep, and check-a-condition loop, so a TradeUntil helper can cover both. No new test is needed. Both suites should pass unchanged with the shared initialisation.